The goods-detail page of the new-request flow does not compile: two parts of the page each define the same parameterless constructor, and this file imports namespaces that do not resolve. The page should build, keep its AppResources title and iOS safe area, and keep its view model.

The page's constructor in this file calls InitializeComponent and sets BindingContext to a NewRequestDetailGoodsViewModel built with Navigation. A second partial part of NewRequestDetailGoodsPage also declares a parameterless constructor. That one calls InitializeComponent, overwrites Title with AppResources.NewDetailGoods, and enables the iOS safe area. Two constructors with the same signature are a compile error. Neither one alone does everything the page needs. Keeping the code-built part's constructor would drop the view model and the Navigation it carries. So I merge both into this file, in this order: InitializeComponent, then the title, then the safe area, then the binding context. The other part then keeps only its field declarations and the layout code.

For AppResources to resolve, I import IxteVan.RESX in place of IxteVan.Content. I also drop IxteVan.WebServices, which the sibling views are dropping as well. The comment about the title overwriting the translated key travels with the code. A check should confirm three things: the page builds, its Title equals AppResources.NewDetailGoods, and its BindingContext is the view model.